When two neighbouring input points both project to the same spot on the curve, "TwnThruPtsCrv" (tween through points on a curve) fails if the tween factor lands between them. It should return that shared curve point, so that inputs with duplicate projections work.

The component finds each input point's parameter on the base curve. It picks the pair of neighbouring parameters that brackets the factor and trims the base curve between segPointA and segPointB. It then sets the trimmed curve's Domain to crvDom and evaluates along it. When both points project to the same parameter, as (4,0,0) and (4,1,0) do on a line along the x axis, Trim gives back null. The next line sets the Domain on that null curve and the component crashes. The right answer is obvious here: a zero-length span has only one point.

I'll add a null check right after the Trim call. It adds baseCurve.PointAt(segPointA) to newPts and continues, so the later steps never run on null. Raising an error instead would be wrong, because this input is valid. The test uses a line, the points (0,0), (4,0), (4,1), (8,0) and F=0.5. It should get exactly one point back, at (4,0).